The rule combo box handler treats the "no rule" entry as a hard-coded position 4 in two places. If the list of rules changes, these checks silently break. Both checks should refer to the one shared definition of the no-rule entry's position.

Right now the handler checks `cbInclude.SelectedIndex == 4` and then unchecks the selected node in `treeViewSrc`, which removes the member's rule. It also checks `cbInclude.SelectedIndex != 4` before storing the index in `Rule_Last_Selected`. The comments say index 4 is the no-rule entry. The bare literal does not say that, and nothing ties it to how the combo's items are filled. If the item order or count changes, the node stops unchecking. Worse, the "none" index could get remembered as the last real rule. The two checks could also drift apart.

I'll use `Rule_None_Index_Forecast` in both comparisons. I still need to confirm it holds 4 for the forecast rule list this combo shows. I'll keep the comparisons (`==` and `!=`) and the comments as they are, so behaviour does not change. A test should select the no-rule entry on a checked node and confirm the node unchecks and `Rule_Last_Selected` keeps its previous value. Picking a real rule should update `Rule_Last_Selected`.